The converter produces the right numbers, but parts of its code are hard to read and easy to break. The moving-average sample count is misspelled as "movineAveSample" in both public loading methods, in the angle helper and in their doc comments. In the three AD filter loops, the local names are the wrong way round: the variable called `filterResult` holds the carried-forward offset, and `m_ofs` holds the value written to the output column. I want the naming to say what each value is, with output files byte-for-byte unchanged, so the next person editing the filter code doesn't swap them.

The AD filter is applied in three places: the type-separated path, the line-count-separated path and a third loop further down. Each loop reads the raw value for a channel and, if `bCalcFilter` is set for it, calls `filterObj.dccF` with the current offset, `T_TIME` and the raw value, plus two ref outputs. The first ref output goes into a local named `m_ofs`, which is then truncated into `adFilter` and written to the CSV. The second goes into a local named `filterResult`, which is stored back into `currentoffset` for the next sample. The names are swapped relative to how the values are used: the "offset" is the output and the "result" is the offset. That reads like a bug even though the data flow is consistent.

I'm not changing what `dccF` receives or where each output goes. Its fourth argument is still the value that becomes `adFilter`, and its fifth still becomes `currentoffset`. I'm only renaming the locals so the names match that usage. The fourth-position local becomes `filterResult` and the fifth becomes a new `newOffset`. I'm also keeping the argument order exactly as it is. The other option the code suggests would be to keep the old names and swap the call arguments, but that would reverse which output is written and which is carried forward, which changes behaviour. Judging by the current usage, the fourth ref parameter is probably the filtered value, though the parameter names on `dccF` itself still need a look to confirm. Declaring `newOffset` before `filterResult` makes no difference; both start at 0 and are only read when the filter is on.

The second issue is the misspelled `movineAveSample`. It appears as a parameter of `calcAngle`, `loadAndSepType` and `loadAndSepFile`, in their XML doc `<param>` tags, in the explanatory comments, and in the spots where it is reset to 0 when `bUseMovingAve` is false. All of these become `movingAveSample` together. The doc tags have to match, or the compiler will warn about a param name that doesn't exist. The reset-to-zero stays a local change to the parameter copy, as the existing comment says, and the trim in `calcAngle` still uses `Count > movingAveSample`. So with 0, the queue is still cut to the newest sample before each enqueue.

Renaming a public method's parameter only breaks callers that pass it by name. No other file changes with this, so the callers of `loadAndSepType` and `loadAndSepFile` should be checked to confirm they pass arguments by position. If any use `movineAveSample:`, those calls have to change as well.

Edge cases are mostly about making sure nothing moves. Channels with their filter off still append the raw value unchanged, in the same column order. The truncating cast to `int` is applied to the same value as before. `currentoffset` is still updated only for filtered channels.

A test should feed one sample file through both loading methods, with a mix of filter flags on and off and with moving average both enabled and disabled. It should then check that the output files match what the current code produces exactly. In particular, the filtered AD columns and the angle columns should be identical across several consecutive lines, since the offset carries from one line to the next and a swap would show up there first.